The designer tests are cluttered with casts that add nothing. LINQ over a list view's item collection goes through an explicit Cast to UltraListViewItem, and dialog buttons are cast to Button just to call PerformClick. The tests should read directly, with the same assertions.

In the template picker test I take each of the ulvMedium, ulvWide and ulvLarge list views. I get its Items, run Cast<UltraListViewItem>() and then Single(), and read the Tag as a Picker.TileTemplateTypeEntry to compare its Type against the three live tile content types. The Cast is only needed if Items is enumerable without a type. I plan to call Single() on Items directly. That only compiles if the collection exposes IEnumerable<UltraListViewItem>, so I must confirm it does, or give it that typed enumeration as part of the same work. The same kind of noise sits in the data source designer test, where form.AcceptButton and form.CancelButton are cast to Button. PerformClick is already reachable without that cast, so it can go.

I'm not changing behaviour. Single() still fails if a list view holds zero items or more than one, and the Tag cast still throws on the wrong entry type. The existing assertions stay exactly as they are and keep the coverage. The tests only need to compile and pass as before.